The static field in the config task loader that caches the background load delegate has an unclear name, `dgz`, which says nothing about its purpose. Give it a descriptive name so that `LoadAsyn` is easier to read and maintain. Behaviour must not change.

`LoadAsyn` lazily creates a cached `System.Action` that wraps `Load()` and stores it in the private static field `dgz`. It then hands that delegate to `MultiTasks.UIThreadEventMgr.RunNonUITask` together with a callback. The callback logs any exception through `GameDebug.LogException` and then invokes `act` if it is not null. The caching is fine and avoids allocating a new delegate on every call. The problem is that `dgz` tells a reader nothing, so I rename it to `loadAction`.

The field is private, so only this class can refer to it. I still need to check the rest of the class for other uses of `dgz` before renaming. The lazy null check, the caching, and the callback's exception logging stay exactly as they are. No new test is needed for a pure rename. A successful compile, plus a check that `LoadAsyn` still calls `act` after loading, is enough.